Each test file carries its own copies of the same helpers: touching an item and pressing PickUp, and reading the chat bubbles. ControlsTests also resets the controls in its own setup and teardown, on top of the shared base. These copies drift apart and make the tests harder to read. The tests should use one shared set of helpers and rely on the base class for resets.

ControlsTests implements IDisposable. Its constructor calls Controls(0, false), and its explicit Dispose calls Controls(0, false) and then the base Dispose. The GameTest base already says that each test starts with inputs back at their start values, and its Dispose calls Engine.Reset(). So the per-class reset probably does nothing extra. It also hides the base Dispose behind a second interface implementation. I am dropping the interface, the constructor and the Dispose so the base handles the lifecycle alone. I still need to confirm that Engine.Reset really clears the ETCInput axes and the "up" state. If it does not, every other test file has the same gap.

GameTest now keeps the last built scene. That lets a shared PressPickUpAt helper touch the item and press refs.PickUp, replacing the hand-written LevelScene.Touch plus s.Press pair. The local Bubbles duplicate goes too, probably into the base alongside the other readers. In the football test, a pickup should still leave PickUp hidden and set the "pickitem" trigger. Engine.Exceptions should stay empty.